Part 051's tests cover the currency list picker (frmCurrenciesView) only when it is opened on its own. Two screens rely on it: the exchange-rate update form and the price-table add/edit form. Nothing checks that either form gets back the chosen currency's code and meaning. That hand-off can break without any test failing, so it needs coverage.

The existing Part051 tests drive the currency picker directly, for example by checking that MATIEN stays null after a dialog is closed without a choice. The two forms that open it, DM_Tygia.frmUpdate and DM_BangGia.frmThemSuaCha, have no test checking that the picked row reaches them. I want one test that runs both callers through the same steps rather than two near-identical tests. Each form gets built through a factory. I look up its controls by name with Controls.Find, because the button and the name box are named differently: btnTenTien and txtTenTien on frmUpdate, btnTien and txtLoaiTien on the price form.

For data, I insert a currency whose CODE is the unique prefix plus "X" and whose MEANING is "Tiền " plus the prefix. Then I type only the prefix into txtMaTien and confirm the picker through Part030.OnDialog with btnChon. The asserts should show that the code box becomes the full stored CODE and that the name box gets the MEANING, which is what proves the value came from the picker and was not just what I typed. Each form is closed in a Finally block so a failure on the first caller cannot leave a window open.